The intrusion-detection input widget builder no longer builds against the current SDK and data interfaces. It still refers to the old entity-type name enumeration, to widget-size and helper namespaces it does not use or can no longer resolve, and it reads the alarm and input-type fields from the generic input-device interface. I want the builder to compile again and behave as it does today. It must ask for the same device fields and offer the input widget only for alarm panel input devices, so the intrusion widgets (and their tests) can run.

Today the builder passes `WidgetSize.Small` to its base constructor. It keys its field lists by `nameof(EntityTypeName.Devices)` and requests `DeviceType`, `InputState`, `AlarmState` and `InputType`, taking the last two from `IInputDeviceEntity`. In the map-object check it tests `IsMapObjectOfTypeAsync(..., nameof(EntityTypeName.Devices))` and only then casts to `IDeviceEntity` to compare `DeviceType` with "AlarmPanelInput". The file also imports several namespaces: Core.Shared, I18n, UI.Interfaces, SelectionListView, Controls.ViewModel and the EntityService ones. Some of these probably no longer exist or are simply unused, and they are what stops compilation.

The fix is mostly a matter of names. Entity-type names now come from `EntityTypes` in `Lantedor.Sdk.Rest.Client.Client.Enumerations`, so I import that and drop the stale usings. `AlarmState` and `InputType` belong to the intrusion-specific `IIntrusionInputDeviceEntity`, and the new widget tests work with that interface too. `InputState` stays on `IInputDeviceEntity`. Because everything goes through `nameof`, the strings do not change. The dictionary key is still "Devices", and the requested fields are still the same four names. So the server request and the `&&` short-circuit before the cast behave as before. I prefer this to keeping aliases for the old type names, because aliases would hide the drift rather than follow the SDK.

The widget size is the awkward part. With `Lantedor.Mobile.Windows.Controls.ViewModel` gone I no longer reference `WidgetSize`, and I pass `0` to the base constructor. I still need to check what the base class's size parameter expects and whether `0` gives the same small layout as before. If it does not, the widget would render at a different size even though it compiles. Other builders and widget view models that used `EntityTypeName` or the moved properties probably need the same renames; I should grep for them rather than assume they are clean.

A test should check four things. First, the field list has the single "Devices" key with exactly `DeviceType`, `InputState`, `AlarmState` and `InputType`. Second, a map object for a device whose `DeviceType` is "AlarmPanelInput" is accepted. Third, a device of another type is rejected. Fourth, a non-device map object is rejected without the cast throwing. Comparing the builder's size against another small widget would catch any mismatch from the literal `0`.